The camera transition in the lerping camera script barely moves and never reaches its target. The position and rotation crawl a small, frame-rate-dependent amount away from the start. The camera should arrive at the target's position and rotation over the configured transition duration, so the view ends where it is meant to.

In the coroutine, t already grows each frame by Time.deltaTime scaled by Time.timeScale / transitionDuration, so it is a normalized progress value. The Vector3.Lerp and Quaternion.Lerp calls then multiply t by Time.deltaTime a second time. That turns the interpolation factor into a tiny per-frame number. The camera hovers near initialPos, and where it sits depends on the current frame time instead of elapsed progress. I can drop the extra factor and pass t straight to both Lerp calls. I don't need to rewrite this as an incremental lerp from the current position, because t is already time-based and still respects timeScale: it freezes while timeScale is 0.

Unity's Lerp functions clamp their factor, so once t passes 1 the camera simply holds at target[i]. That stays true even though, per the comment, t keeps climbing toward 2. The game test should wait a few seconds after the mid-transition check and assert that the camera's z lands exactly on the target value of -5.